When the spider switches state while a relax or blink sequence is still waiting on an animation, that stale sequence resumes afterwards. It plays the idle clip and queues another blink, so blinks pile up or fire in states like eating. Only the state that is current at the time should drive the idle clip and schedule the next blink.

CambiarEstado is a coroutine. The relax branch plays "quieta", waits for the clip's duration, then calls Invoke("Pestanyear", 5–8s). The pestanyeo branch plays "pestañea" on the spider and the web, waits, plays "quieta", waits again, then invokes Pestanyear. The summary says any pending blink is cancelled first, but that cancelling only covers the Invoke already queued. It does nothing about a coroutine that is still suspended in a WaitForSeconds. When that coroutine wakes after estado has moved to something else, such as comerAbeja, it carries on as if nothing happened. It overrides the new animation and queues a fresh blink that the new state never asked for.

The simplest fix is to check estado after every wait and yield break if the state is no longer the one this branch is handling. This means checking once in relax and twice in pestanyeo, before each of its follow-up steps. I considered keeping a handle on the coroutine and calling StopCoroutine instead. That depends on how the callers start CambiarEstado, which I still need to check, so the local guard is less invasive. I'll also update the doc comment to describe it.

A test should switch state in the middle of a wait and then assert two things: no extra Pestanyear is invoked, and "quieta" is not replayed.